A kitchen manager can't release a picked-up line back to the service queue. They get a "forbidden" error even though the action is documented as a manager's job. Today only owners and admins can do it. Managers need to be able to fix a pickup that went to the wrong table without calling an owner or admin.

In ReleaseKitchenItemService the role gate accepts only UserRole.Owner or UserRole.Admin. Any other role gets the "forbidden" error before the reason is validated and before any database work. A Manager falls into that group, so a manager correcting a mistaken pickup is refused. The doc comment says "yönetici (owner/admin)", and this is probably what led to Manager being left out of the check. I'll add Manager to the pattern and leave Owner in place, because dropping Owner would lock out users who can do this today. The summary comment should then read manager/admin. I'll keep the check at the same point, ahead of reason validation, so non-managers are still refused even with an empty reason.

The test should create a Manager user and have the admin pick up a Ready line. Then the manager releases it with a reason. The test should pin down two things: the response status is Ready, and in the service queue that item is back to Ready with a null pickedUpBy.